Control's shared state is loosely typed. The menu and touch navigation reach the cameras through an extra `.camera` hop on one line and not on the next. Puzzle and elevator scripts need conversions and `object.Equals` to read values, and a value stored as a different numeric type silently matches nothing. I want each field read directly as what it is, with the menu behaving exactly as before.

Today the close-menu code in both the ContinueBox path and the later close path enables the main camera through `Control.mainCamera.camera.enabled`. It then disables the menu camera through `Control.menuCamera.enabled` directly. The camera-shot path goes through `.camera` for both. The mixed access only makes sense if the field types differ from how they're used. Alongside this, Control's fields are getting concrete types, probably with the cameras as Camera components. Once they are, the `.camera` hop is redundant, and I enable and disable them directly. `GetComponent(typeof(CameraShot))` on the main camera still works, because a component exposes `GetComponent` too.

The same tidy-up touches TouchNav's open-menu path. The typed state arrays let callers drop `System.Convert.ToBoolean` and `object.Equals` in favour of plain `!flag` and `== 1`. That also removes the silent mismatch the elevator comment warned about. Any other readers of these Control fields still need a look.

A test should pin down three things:
- Opening the menu and then continuing restores the main camera, switches off the menu camera, clears `isMenuUp` and unfreezes the player.
- The camera-shot path keeps `isMenuUp` set while the main camera renders.
- Elevators and drills in a loaded game still start at their saved positions.